The outbound-training export does not line up with the current training-out data layer. It searches using parameter names that the layer no longer offers, filters by audit state through a "-1 means all" sentinel, and looks up finish results by the wrong key. The export should build and behave as intended. From the main list it includes every non-deleted application in range. Otherwise it includes only approved ones, and each row says whether the trip is finished.

Today the export calls TrainOutNew.Search with camelCase named arguments (companyId, userType, beginTime, endTime, delSign, auditType). The search it now has to call takes PascalCase names with nullable filters: CompanyId, UserType, BeginTime, EndTime, DelSign and a nullable AuditState. The old -1 sentinel has no meaning there. So I map it: when searchOut is set, auditType is -1 and I pass a null AuditState so the search applies no audit filter. Otherwise I pass 1, which per the existing comment is the exported state. I am converting at the call site rather than changing what auditType means, so the searchOut logic above stays readable. The finish-status lookup currently passes treeId to TrainOutResultNew.GetModel. It should pass the application's id as TrainOutId. A missing result still shows "未结业". It is still one lookup per row, which I leave alone.

The company-name call also needs qualifying as NetTrmp.Common.BLL.Company. Inside this namespace, a bare Common probably no longer resolves to the shared company BLL. Other callers of the renamed search and result methods probably need the same argument renames, and I should check them. A test should export for one company that has one approved and one unapproved application. It should get one data row without searchOut and two with it, and the finish column should read "未结业" when no result exists.